Several test classes each carry their own copy of the code that starts a group's meal context and of the loop that runs a tank job until a condition holds. The copies have already begun to differ: logging, the time limit, sleeps. The tests should share one way of driving the feeding engine, so that a fix lands everywhere at once.

In this test class, the private started(imitated) sets IsImitated, calls UpdateMeal, sets MealTime to now, runs the context once and asserts RUNNING. A private runUntil steps the job and fails with "job stalled in" plus the status after 30 s. Another class has near-identical copies that also hook the context's Log. A third inlines the same start and runs a 150 s loop with a Thread.Sleep(10). I move both helpers into a public static Meal class beside Ui and Support. started takes the context, the imitated flag and an optional log action. runUntil takes a seconds limit that defaults to 30, which covers the 150 s case. That case loses its sleep, and I should check it does not depend on that sleep.

Here I keep a one-line started that passes MealManager.Contexts[mGroupId] through, and I reach runUntil with a using static. The calls to runUntil and alarmAfter stay as they are. One point needs care: adding a null log to the Log event must do nothing. The existing tests act as the check that the start still asserts RUNNING and that a stall still fails with the job's status.